The constructor and the Load handler of MessageForm wrap their whole bodies in an extra pair of braces that does nothing. This pushes every line one indent deeper than it needs to be. The Load handler is long, with a button-layout switch, so the extra level makes it harder to read and to compare against the other forms. CertFrom has the same pattern in several methods. I want these bodies flattened to ordinary method scope. Nothing the user sees should change: the same texts, button captions, DialogResults, button positions and optional controls.

Right now the MessageForm constructor opens a bare block inside the method body. Inside it, it calls InitializeComponent and sets WindowTitle, MessageTitle and MessageDetail to empty strings. It also defaults MessageBoxButtons to OK and MessageBoxDefaultButton to Button1, and turns off VisibleAgreed, VisibleRemarks and VisibleSetCripboard. ErrorForm_Load does the same thing on a larger scale. Everything sits inside one anonymous block: the title and detail labels, the CRLF join of MessageList into txtMsgLIst, the switch that captions, assigns and places up to three buttons, and the handling of the consent and remarks controls and the clipboard button. The inner braces add no scope that matters and carry no condition, loop or using. They are only nesting.

That empty block is the whole problem. It costs a level of indentation on every line, and in the Load handler the switch cases already sit several levels deep. I plan to remove the wrapping braces and dedent the contents by one level, leaving statement order and comments as they are. The comments explain why the titles start empty and how the list is joined. They also give the vertical-centring arithmetic and the remarks-box width. They should move with their code unchanged.

The Load handler invites a bigger cleanup. The OKCancel, YesNo and RetryCancel cases repeat the same two-button spacing code, and YesNoCancel and AbortRetryIgnore repeat the three-button code. Pulling that into a helper is tempting, but I'm keeping it out of this step. A structural change would mix real behaviour risk into what should be a whitespace-only review. Once the dedent lands, the duplication is easier to see and can be handled on its own later.

The one thing to check is scope. Once the braces go, the locals x, y and w, and the loop variable counter, become method-level or stay in their own for loop. That only causes trouble if the same names are declared again elsewhere in the method, which they aren't. The constructor declares no locals at all. Control flow stays the same: the constructor has no early return, and the Load handler has none either. Removing the block cannot skip or reorder anything. The MessageList null check and the WindowTitle length check keep their exact conditions, so a null or empty list still leaves txtMsgLIst empty, and an empty window title still leaves lblMsgTitle at its designer text.

The same empty-block pattern appears in CertFrom: in its constructor, in CertFrom_Load, in chkPwVisible_CheckedChanged and in BtnCommit_Click. I'll flatten those the same way so the forms stay consistent. BtnCommit_Click is the one to watch. It has early returns after each failed input check, and a try/catch further down. I'll make sure the brace removal doesn't shift the try's extent or leave a return outside the block it belongs to. Other forms in the project may have the same wrapper and probably deserve the same treatment, but that still needs a look.

Since nothing should change, the test is that behaviour matches before and after. For MessageForm, each MessageBoxButtons value should produce the same captions, DialogResult values and button Location values. A two-item MessageList should still come out as "a\r\nb". With VisibleRemarks on and VisibleAgreed off, txtRemarks should still move to chkAgreed's location and take the button panel's width. For CertFrom, the empty-file and missing-file checks should still show their messages and return focus to txtCertificate.